The scan-line filtering for the article scan modes picks rows by comparing the stored Soort against bare numbers such as 999, 1 and 3. Nobody reading the code can tell which scan kind each number means, and it is easy to get one wrong when a mode is added or renumbered. The filtering should name the scan kinds it refers to, matching how the rest of the scan handling already compares against the scan type, and must select exactly the same rows as today. A few small helpers that store a value only to return it can also be tidied up.

The method that collects codes for a scan mode switches on scanSoort and filters datalines by the Soort in P[0], the location in P[1] and a prefix on the code in P[2]. Most branches already compare P[0] against ((int)scanSoort).ToString(). The three article branches and BulkVerkoop do not. ArtikelenInventariseren matches 999, ArtikelenPlaatsen matches 1, and ArtikelenVerkopen and BulkVerkoop both match 3, using the "A" and "O" prefixes to tell them apart. The numbers are deliberate: article rows are stored under the Soort of a related parts or bulk mode, not their own. Nothing in the code says so, though, so the reader has to guess.

I want to replace each literal with a cast of the ScanSoorten member it stands for. That is OnderdelenInventariseren for 999, OnderdelenPlaatsen for 1 and BulkVerkoop for 3. Switching those branches to ((int)scanSoort) would be wrong, because it would look for article rows under the article mode's own number and silently change which rows are found. Naming the borrowed mode keeps the cross-reference visible. Before relying on it I need to confirm in the enum that those three members really carry 999, 1 and 3. If any of them does not, this stops being a pure rename.

The same idea applies in the record class, where the display properties compare Soort against a long list of numbers and against 7. Those checks and their doc comments should name the ScanSoorten members in the same way, so both places read alike. That file needs a static import of the functions class to reach the enum.

While I am here, the scan wrapper, the server date fetch and the password generator each assign a value to a local only to return it on the next line. I can return the expressions directly. In the date fetch, response.Content is probably already a string, so the ToString() call does nothing. If Content is ever null, the call to Replace throws just as ToString did, so dropping it does not change that case. The ParseExact format and InvariantCulture stay as they are, and the non-OK path still returns null.

A test should feed datalines containing rows for several Soort values and both code prefixes. It should check that each article mode and BulkVerkoop returns the same codes as before, including the locCode null handling in the inventory and placement branches. It should also check that ArtikelenVerkopen takes only "A" codes and BulkVerkoop only "O" codes from the same Soort.